The recorder's tests never check how the app reacts to phone lifecycle events. Locking the screen, deactivating the app while recording, and closing the app all have effects the user relies on. An unsaved recording has to be saved, and the last-file setting has to be cleared on close. A regression here goes unnoticed, so these paths need test coverage.

The existing test in this class drives the app through PhoneApp. It starts it with a generated WAV and checks the byte count of a recording against 32000 bytes per second. Nothing exercises lock/unlock, deactivate/activate, or the Closing event. Those handlers are where a recording in progress must be finalized and where the stored RecorderLastFileName must be cleared. I want one scenario that covers all of them. First, lock and unlock must toggle a "(locked)" marker on the page. Next, tapping record and then deactivating must leave the screen at "Ready", show "(deactivated)", and produce exactly one saved file. Activating again must drop the marker.

Closing has no PhoneApp verb, probably. So I raise it on PhoneApplicationService.Current through the Deployment dispatcher to match the UI thread the app handlers expect. Before raising it I seed RecorderLastFileName with "saved/x", so the test proves the handler clears it. Afterward the setting should read as an empty string, not the "x" default. That relies on the setting being saved as empty rather than deleted, which I still need to confirm in the closing handler.